The HSM HeaterRamping self-test hangs forever if the heater stops before it reaches its plateau. The test keeps waiting for the ramp to report reached, and that never happens, so the caller stays blocked. When the heater stops early, the test case should finish and report a failure rather than wait indefinitely. Only a ramp that actually reaches its plateau within the temperature spec should pass.

Right now the self-test starts the heater instruction and reads HeaterGetCurrentlyRunningInfo once. It then loops, sleeping HEATER_WAITTIME_MSEC between reads, until RampStatus equals PIDRegion. There is no timeout and no other exit. If the heater is stopped before its plateau, the ramp status probably falls back to Idle and stays there, so the loop never ends. The pass check afterwards only looks at whether tempDiff is strictly below therm1TargetSpec.

I could add a timeout, but picking a duration that suits every ramp is guesswork, and it would still make the test wait a long time when it could know at once. Treating Idle as a second way out of the loop answers the question directly. After the loop, though, I can't tell from the loop alone why it ended. A stopped heater might still be close enough to the target for the temperature check to pass by accident. So the pass condition must also require RampStatus to be PIDRegion. The diff that equals the spec exactly still fails, because the comparison stays strict. A ramp already at PIDRegion still skips the loop. One thing needs care: if the status reads Idle before the ramp has actually started, the loop would exit at once. That is worth confirming. A test should stop the heater once it is running and assert that HeaterRamping reports Error within a bounded time rather than hanging.